When an edge on a cylindrical surface is offset, the rebuilt arc always takes the shorter way around the cylinder. An edge spanning more than half a turn comes back as the complementary short arc, with the wrong extent and sometimes the wrong direction. The offset arc should keep the span and direction of the original edge.

Right now I take the parameter positions of p1 and p2 on the cylinder and shift end.x by whole periods so that it lands nearest start.x. That rounding only ever chooses the short arc. For an edge of 200 degrees, FixedV then produces the 160-degree complement, or runs backwards. Endpoints alone cannot tell the two arcs apart, so I need to use the edge's own geometry.

My plan is to walk edge.Curve3D at 32 evenly spaced parameters and project each point with cylinder.PositionOf. At every step I shift the new u by the whole period that brings it closest to the running value. Consecutive samples are then a small fraction of a turn apart, so the unwrapping stays continuous, and the final unwrapped value becomes end.x. I assume the curve runs from p1 at 0 to p2 at 1, which I should confirm. The equal-height check and the chord fallback stay as they are. Tests should cover an arc longer than half a turn, an arc crossing the parameter seam, and arcs in both directions, checking that the sweep and sense of the offset arc match the source.